The application assistant's first page does not reliably show what the device holds when the assistant opens. The application element, and the list below it, can stay out of date after the page reads its values, so the user starts from a wrong picture. The page should show the device's current application type, and the list should follow it. Each page's input should be checked against its allowed range, and the device should keep its old value until the user moves forward. The closing page should then show the values that were written, such as the vessel height.

The application page model currently refreshes its info list only through the CreateViewForUiElements hook in its constructor. When the page reads from the device, nothing tells the first element (UieApp) or AppInfoList that the values changed. So the page can show stale content even though the read succeeded. My plan is to give this page model its own ReadDataFromDevice that calls the base read and then UpdateUiElements(true, true). I also want to override UpdateAdditionalUiElements so that every element update raises a property change for AppInfoList. I am declaring the method with `new` rather than override, probably because the base method is not virtual. A `new` method only runs when the caller holds the derived type, so I still need to check how the assistant invokes the read. Otherwise the fix may never run.

To pin the behaviour, the test should drive the real assistant the same way the assistant tests already do. So I will make CurrentModel, OpenMenu, StartAssistant and Next in AssistantTests internal and import them with a using static, instead of copying them. The test sets the device's application type to 5, starts the assistant and waits until UieApp shows "5". It then enters 13, which must raise an error, and then 3. The simulated device must still hold 5 until Next reaches ApplicationAssiApplication2, and only then hold 3. That check covers the range rule and the "written on leaving forward" rule together.

On the second page I enter 12.5 for the vessel height. After Next lands on ApplicationAssiFinal, the device must hold 12.5f and the page must display "12.500". That ties the written value to its formatted display. Floats need an exact equality check here, which is fine for 12.5.